The course satisfaction ranking report binds every course to the grid at once and never honours the pager's current page, so paging through the ranking doesn't work. The ranking should show one page of courses at a time, in descending satisfaction order, with the pager moving between pages. Tests that look up a course's row should still find it wherever it lands.

Right now the page sets the pager's RecordCount but hands gvCourse the whole ordered list and never sets CurrentPageIndex. The pager's links therefore change nothing, and the ranking is one long table. I'll set CurrentPageIndex from pageIndex and apply Skip((pageIndex - 1) * PageSize).Take(PageSize) after OrderByDescending. That keeps the slice taken from the globally sorted ranking rather than sorting within each page. The count is still taken from the full query, so the "共 N 条记录" text stays correct.

Once the grid shows a single page, the test helper Ranked can no longer assume the course is on the first result page. I'll GET the page and post the search with both dates. If the course's row is missing, I assert that a link for the next page number exists and post back with that number as __EVENTARGUMENT targeting myAspNetPager, keeping the dates in the form. The assertion makes a missing course fail clearly instead of looping forever, and it checks that the pager really renders its page links.